Layout numbers in the Flickr add-on, such as the 400-pixel width reserved for the expanded panel, are hard-coded as literals in several places. Each copy has to be found and edited by hand, and the copies can drift apart. These values should be defined once and shared everywhere they are used.

In this file, the view model setup subtracts a literal 400 from the primary monitor width to get the width of the rectangle area. The screen height is read but never passed on. The same 400 appears in the slideshow view model, where it restores the rectangle width, and in the download/list view model. The layout code also compares a screen width against the primary width less 400 when deciding which branch to take. If one copy changes and the others do not, that comparison stops matching. I will point every use at one named value, MonitorSize, in a shared constants class in the Model namespace. That is why this file needs the using for that namespace. The other literals (475, 435, 50, the four-second interval, the size labels, the opacity) get names at the same time.

Because the size labels are used as case labels, those values must be real compile-time constants and not readonly fields. Behaviour must not change, since the value stays at 400. The comments should now name the constant and keep the 1920-to-1520 example. A test should pin down that a 1920-wide primary monitor still gives 1520.